The library no longer compiles because of how `ShowWarning` builds its warning dialog. The call passes arguments under names that the dialog form's constructor does not have, and one `using` directive treats `SkipReminderFlagDefinition` as a namespace. Warnings should build and show as before, with the correct icon, image, width, sounds, skip-reminder options and button texts.

`ShowWarning` passes named arguments to the `GenericDialogForm` constructor after the first few positional ones: `levelOption`, `dialogOptionalID`, `toolWindowStyle`, `displayImage`, `displayIcon`, `reduceSkipReminderForms` and `sourceMethod`. Those names do not resolve. The other entry points (`ShowInfo`, the error path, `ShowOkCancelInfo`) each use their own set of names for the same slots, so the names are not a reliable guide to the real signature. What those calls agree on is the order of the arguments:
- after `useVerificationFlag` come four slots that take `null`, `0`, `null`, `0`;
- then tool-window style, width, system sounds, form icon, form image, skip reminder, reduce flag, button texts, and finally the caller name.

I'll pass everything by position in that order. The old call only supplied two of the four placeholder slots, so I need to fill all four. I also need to put the icon before the image; the old call named them the other way round.

`SkipReminderFlagDefinition` is probably a type inside `FenroNor.PlantToolsCommon`, so the import should become a static using of that type. The caller name stays "ShowWarning".

A test should check that a warning form:
- gets `_imageFormIcon` as its icon and `_imageFormImage` as its image;
- resolves a `formWidth` of -1 to `FormWidth`;
- carries the skip-reminder settings and button texts through unchanged.